The main YAM_GUI form has a hidden button still called by the generic designer name `button1`. It is the form's default button: pressing Enter triggers the part-number lookup. Because the name says nothing about its job, anyone reading the form code has to trace the click handler to learn why it exists, and it is easy to mistake it for leftover junk and delete it. Please give this control a name that says it performs the lookup. Pressing Enter must still run the lookup exactly as it does today, with no visible change to the form.

Today the form creates a `Button` field named `button1`, gives it `Size(0, 0)`, turns off `TabStop`, and wires its `Click` to `myLookupMethod`. It is then assigned as the form's `AcceptButton`, so pressing Enter anywhere on the form fires the lookup. This is the only reason the button exists. Nothing in the name `button1` says so, and the rest of the form follows descriptive names like `buttonF1`, `DataDisplayListbox` and `EnterPartnumberEdit`.

I'll rename it to `buttonLookup` everywhere. That covers the field declaration in the partial class, the constructor call in `InitializeComponent`, the property setup block and its comment header, the `AcceptButton` assignment, and the `Controls.Add` call. I'll also change the `Name` property string to "buttonLookup" so the runtime name matches the field. Everything else stays exactly as it is: location, zero size, tab index 5, `TabStop` false, `FlatStyle.System`, the existing `Text` value, and the handler. I could have renamed only the field and left `Name` as "button1". That would leave the runtime identity disagreeing with the code, and I don't think that is worth it.

The risky part is string-based lookup. Changing `Name` breaks anything that finds the control by its name, such as a `Controls.Find` or `Controls["button1"]` call, or a resource key tied to the old name. I still need to search the project for both the identifier `button1` and the string "button1" and update any hits. The field is declared `internal`, so code elsewhere in the assembly could refer to it directly. The compiler will catch those, but string uses won't be caught. The comment headers do not affect whether the designer file parses, but I'll keep the rename consistent in them too.

A test should check that after the form is built, `AcceptButton` is the control named "buttonLookup". It should also check that pressing Enter in the part-number edit still calls `myLookupMethod`. Finally, it should confirm the button stays invisible, at zero size and not a tab stop, so the form looks unchanged.